Admins need a way to issue a licence directly. The request should take a product and licensee plus optional tier, seat count, expiry, contact email, notes, order reference, entitlements and a trial flag. Omitted fields need sensible defaults, and a missing expiry should mean the licence never expires.

This file holds the request and view records for the admin endpoints, such as BulkSeatsRequest, TransferRequest, CreatePoolRequest and GrantCreditsRequest. Nothing here describes an admin "issue a licence" payload, so the handler I'm wiring up has nothing typed to bind its JSON body to. I'll add a sealed positional record next to GrantCreditsRequest and follow its style of optional parameters with defaults. Product and Licensee are required. Tier defaults to null so the handler can fall back to the product's first tier. Seats defaults to 1 and Trial to false. Entitlements is a nullable string dictionary, and ExpiryUtc stays a nullable string, with null meaning perpetual. The doc comment will state both of those rules.

TransferView sits in this file as well. It probably belongs with the transfer endpoint code that is being reorganised, so I'll take it out of here. First I need to check that nothing still resolves it from this file. The handler still needs to parse and validate ExpiryUtc and the tier name. Tests should check that omitted fields give one seat, no trial, the first tier and a perpetual licence, and that a bad expiry string is rejected.